When two or more pictures in the same drawing share one image part and only some of them are removed, the shared image part is deleted anyway. The remaining pictures then point at a missing image and the output document breaks. An image part should be deleted only when no picture that is kept still uses it.

Right now the Pictures step builds the list of all pictures up front. For each picture whose part is non-null and which the policy removes, it calls XmlHelpers.TryDeletePart on that picture's DrawingsPart and Part straight away, then removes the anchor. Deleting at that point ignores sharing. If a kept picture in the same drawing references the same ImagePart, its relationship ends up dangling. That is the cause of the broken output.

Instead of deleting inside the loop, I'll collect the (DrawingsPart, ImagePart) pairs of removed pictures. After the loop, once every anchor has been removed, I re-enumerate AllPictures(doc) to find the pairs still in use, and delete only the collected pairs that are absent from that set. Distinct stops repeated delete attempts when several removed pictures share a part. Re-reading the document is simpler than counting references up front, because it reflects exactly what survived the removals. The pair comparison assumes the same part object comes back on both enumerations, which is probably true but worth checking. Tests should cover three cases: a shared image with one copy kept, where the part survives; all copies removed, where the part is deleted; and pictures with no part, where only the anchor goes.